In the item list, "New Search" does nothing when clicked, and the "Refine Current Search" menu item is not wired to anything. Users have no way to enter search conditions for the list's object type, either to run a fresh search or to narrow the current results. We want both commands to open a dialog where the user builds conditions (and/or, groups, field, operator, value). OK should run them as a new search or as a refinement. Running a search must not require a description and must not save a stored query. After a load finishes, the list's toolbar should be enabled again.

QueryBuilder today is a single-purpose form. It shows a description box, a Public check box and a grid of conditions. Its Save handler does everything in one place. It rejects an empty description, walks the grid rows to build a List<Condition> (skipping the new row and rows without a field or with an empty operator), and calls StoredQuerySave. Then it records the returned id in QueryID and on the QueryObject. The list's NewSearch method is empty, and Refine Current Search has no Click handler, so neither one can collect conditions.

The grid editing, the field and operator columns and the value column are exactly what a search dialog needs. I'd rather reuse the form than build a second one. I'll add a search flag to both constructors, defaulting to false so existing callers keep the stored-query behaviour. In search mode the title becomes "Search" and the Save button reads "OK". The description label, text box and Public check box are not added to the form at all. The grid moves up to fill that space, starting at 10 instead of 40 with a height of 305 instead of 275, so its bottom edge stays where it was above the buttons.

The row-to-condition loop has to come out of OnSave. The caller needs the conditions when nothing is saved. I'll move it into a public Conditions property that builds the list from the grid each time it is read. OnSave then uses it for StoredQuerySave in normal mode. In search mode it skips both the description check and the save, sets DialogResult to OK and closes. The alternative was to keep building the list in OnSave and stash it in a field. That would make the list depend on the dialog having been OK'd, and it would add state that can go stale. A computed property is simpler. Because OnSave calls EndEdit before anything reads the grid, a cell still being edited is committed before the caller reads Conditions after ShowDialog. The property keeps the original filtering rules: "Or" in the logical column gives a non-And condition, and the group counts are the string lengths of the open and close cells.

Edge cases need a look. A user can press OK with no valid rows, which yields an empty list. I'll let DoSearch decide what an empty condition set means rather than block it here. In search mode the txtDescription and chkPublic controls are still created and configured, just never added to Controls, so they are harmless. QueryID stays -1 in search mode, and _queryObject is not touched.

On the list side, NewSearch and a new OnRefineSearch handler both go through one AskAndSearch method. It opens the builder in search mode inside a using block and, on OK, calls DoSearch with builder.Conditions. It passes Replace for a new search and Narrow for a refine. The menu item's Click must be hooked to OnRefineSearch in the designer file. LoadStarted already disables the toolbar, and nothing re-enables it, so I'll subscribe to LoadCompleted and turn the toolbar back on there.

Tests should pin down several things. In search mode there is no description control and no StoredQuerySave call, and OK returns DialogResult.OK. Conditions skips rows without a field or operator, maps "Or" correctly, and counts the group parentheses. In non-search mode the empty-description error and the saved id work as before. Refine should reach DoSearch with Narrow, and New Search with Replace.